For a new user, the balance block on the main page does not appear until the app is reopened or the region changes. That block shows only when the stored routes include a wallet carrier, and the user's first tariffs arrive after the main page has already opened. The main page should refresh as soon as new tariffs are saved.

The tariffs worker iteration downloads routes and passes, saves them through the repository, and logs "Saved tariffs v…". Nothing tells the rest of the app that this happened. The main page view model recomputes what it shows, including whether the balance block is visible, only in response to certain events. SavedRegionIdUpdated is one of them. A fresh install opens the main page with no tariffs stored yet, so the page decides there is no wallet carrier and never looks again. The fix is to publish a new TariffsUpdated event through IEvents right after the save and have the main page subscribe to it on the UI thread.

Polling the repository from the view model would be clumsy. Piggybacking on SavedRegionIdUpdated would also be wrong, because the region has not changed. The refresh logic the region handler already runs is what I need, so I widen that handler's parameter to IEvent and reuse it for both events. Then the iteration needs IEvents in its constructor, and the server workers setup has to pass _events through. The event should fire only after the save completes, not when the tariffs version is unchanged or the save fails early. A test should check that exactly one TariffsUpdated is published after a successful save and none on the earlier return paths.